Some calls in the view model helper code use explicit casts that the compiler does not need: a null cast to ConversationData when forwarding InitViewModel overloads, and a null cast to bool? in RefreshViewModel. They add noise and probably trigger redundant-cast warnings. I want them gone, with no change to which overload is called or what it does.

Today the two InitViewModel overloads, one taking placeholdersCount and one taking executionMode, forward to another overload with `(ConversationData)null` as the last argument. RefreshViewModel passes `completion ? false : (bool?)null` as executeAsync. I want to drop both casts. The risk is overload resolution. There is also an overload taking `(ViewModel, int depth, IEnumerable<Filter> filter, ConversationData conversationData = null)`, so a bare `null` in the third slot could convert to either ConversationData or IEnumerable<Filter>. I expect C# to prefer the candidate whose parameters are all matched by arguments over one that needs a default value filled in. That keeps the forwarding on the (owner, int, ConversationData) overload. I still need to confirm that overload exists in that exact form and that no other candidate makes the call ambiguous.

For the conditional, `completion ? false : null` relies on target-typed conditional expressions, which arrived in C# 9. I need to check the project's language version before dropping that cast. Behaviour should not change: the chosen overloads and the null or false values passed stay the same. A quick test would call each wrapper and confirm it reaches the same target with a null conversation. It would also check that RefreshViewModel passes false when completion is true and null otherwise.